The track-builder test that plays a track builds its goal hole by hand: it creates a trigger box collider and sets position, size and trigger flag itself. The golf play tests already build such solids. The test should reuse that setup so the two suites build the hole the same way.

Right now the TrackBuilderTests play test calls Add<BoxCollider>("Hole"), then sets the transform position to (8, 0, 4), the size to (2, 1, 4) and isTrigger to true, and adds a VictoryTrigger to the object. GolfPlayTests already has a Solid helper that takes a name, position, size and trigger flag and returns the GameObject. It is private, though, so this test can't call it. The simplest fix is to make Solid internal and call GolfPlayTests.Solid with the same values and trigger set to true, then add VictoryTrigger to the object it returns. I'd rather do that than copy a second helper into this class.

One difference needs a check. Solid makes its object with new GameObject(name), while Add<T> is this test base's own helper. Whatever Add does beyond that, such as tracking or cleanup, probably doesn't matter for this scene, but I should confirm it. The test should still confirm that rolling the ball into the hole ends the round, and the values passed in must stay exactly the same.